Clean up redundant type casts in the Konica Minolta OpenAPI authentication handler and the related device, controller and session code. Many places cast values to a type they already have, for example `(PrinterQueue)session.Queue` passed to `KmOpenApiDevice`, `(string)null` as a default value, and `(session as WesDeviceSessionHandlerBase)` before calling `GetUserPMV`. These casts add noise, produce analyzer warnings and hide the real types involved. I want them removed across the solution with no change in behaviour, so the code is easier to read and the warnings no longer bury the ones that matter.

In this handler, every place that creates a `KmOpenApiDevice` casts the queue first: `new KmOpenApiDevice((PrinterQueue)session.Queue, ...)`. That happens in the self-registration URL branch, the billing-code reselect branch, and both places that build a job log for WesAccounting before calling `ExtCreateLogFile`. The logout handling reads the user name with `GetTag("User/Name", (string)null)`. The account lookup calls `(session as WesDeviceSessionHandlerBase).GetUserPMV(job, session.UserToken, 0)`. As far as I can tell, each cast converts to a type the expression already has. The same pattern appears in other device families: Canon, Samsung and Lexmark device constructors, the eSF controllers, `WesLogger`, the spool monitor `queues.Add(...)`, and numeric casts like `(int) c` and `(double)(result.AmountDebited * 100)`. I plan to clean all of them in one pass.

I will delete the casts rather than suppress the analyzer rule. Suppressing would leave the misleading code in place. I will also keep the constructor signatures as they are, not change them to accept a looser type and cast inside. The goal is code that says what the types already are, not a change to any API.

Each removal needs a real check, not a blind delete. For `(string)null`, removing the cast is only correct if `GetTag` resolves to the string overload. If a generic or `object` overload exists, a bare `null` could fail to compile or bind to a different overload. That would change the default returned when `User/Name` is missing, and the later decision depends on that value. For `GetUserPMV`, the `as` cast is only a no-op if `session` is already statically a `WesDeviceSessionHandlerBase`. I also need to confirm that no derived class hides `GetUserPMV` with `new`, because calling through a different static type could then reach a different method. For the `AmountDebited` credit calls, I need to confirm that `Credit` takes the product's type directly and that no overload change alters rounding. In the eSF character-width helper, comparing `c >= 128` on a `char` uses an implicit widening, so the thresholds behave the same.

This is meant to be behaviour-neutral, so the main check is a full build with the redundant-cast warnings gone and no new ones. Beyond that, tests should cover these paths. Logout should still close or keep the session based on the user name and ID, including when `User/Name` is missing. The job-log creation path should still reach `ExtCreateLogFile`. `GetUserPMV` should return the same account as before.